Several test classes (the battle, combat and guide tests) each carry their own copy of the same loop: run frames until some condition holds, and each frame damage every enemy that was already out the frame before. The copies have drifted. They differ in the damage arguments, in whether already-dead enemies get hit again, and in which hero object they pass as the attacker. I want one shared, documented way to clear enemies, so that every test that needs it behaves the same and any fix lands in a single place.

Today the two battle tests each build a `seen` list. Per frame, they damage every non-null entry with `DataHp > 0` for 100000, snapshot `LevelManager.Instance.enemys` into `seen`, and step one frame. The endless test checks `BossData` at the top of each frame, and the wave test unions the snapshot into `wave1`. `CombatTests` does the same thing with a 6000-frame cap. `GuideTests.ClearStage` skips the HP filter. The battle and guide copies pass 0 where the combat copy passes 100, and they all pass `Hero.gameObject`. Hitting an enemy only from its second frame, as a bullet would, is the behaviour they share.

I'm putting one helper on `Play`. It takes a frame cap, a `done` predicate checked before each frame, and an optional `look` callback that runs before the damage step. The endless test's boss assertions fit `look` directly. The wave test becomes a one-line union inside `look`. I flip the loop conditions into "done" form, and they stay equivalent: `currentBoCount != 1`, and `bosses.Count == 2`, which can't overshoot because the loop stops there. The helper takes the attacker from `PlayerControllerBase.curPlayer` rather than each class's `Hero`, and it settles on the combat test's 100 and the HP filter. The battle and guide tests now get those too, so I need to check that the 100 argument changes nothing they rely on.

The wave test's union now runs before that frame's damage instead of after the snapshot. It should still collect every enemy, since each one stays in `enemys` for at least one frame before it is hit. The existing assertions should hold unchanged: five enemies in wave 1, two bosses with correct names and air flags, `S_Win` with `currentBoCount` equal to `allBoCount`, and the guide's result panel appearing. Those assertions are the real check on the helper.